The exception-logging blocks in the enemy method invoke helpers keep the unwrapped error in a local called `target`. In reflection-heavy code that invokes methods on enemies, that name reads like the invoke target or the enemy, not the exception being reported. The local should get a name that clearly means the unwrapped inner exception. This is a readability change only, and log output and behaviour must stay exactly as they are.

Both catch blocks, the flexible-candidate loop and the single-method invoke, do the same thing today. If the caught exception is a TargetInvocationException with a non-null InnerException, they take the inner exception, otherwise the exception itself. They then log its type name and message, and the second block also logs its stack trace. The logic is correct. The problem is the local name `target`: next to `enemy`, `method` and MethodInfo.Invoke, it suggests the object being invoked on. I'll rename it to `inner`, which matches what the adjacent comment describes. Other files are getting similar local renames for clarity at the same time.

There is no behaviour to alter. The conditional expression, the log prefixes, the interpolated fields and the `return false` stay identical. Only the identifier changes. Two things need checking. First, `inner` must not collide with another local in either enclosing scope, since C# rejects shadowing within a method. Second, `tie` is a pattern variable and keeps its scope. No new test is really needed. A check that a thrown inner exception's type and message show up in the warning would still pin the unchanged output.